Two bugs in the iPhone designer code. First, looking up an existing matching command gives up as soon as one candidate with the same settings has different values, so a later exact match is never found. Second, the default float formulas for sliders and value displays do not compute the average of their events, so the displayed values come out wrong.

The command search checks `MinValue` and `Values.Count`. When those match, it compares `Values` element by element, but on the first mismatch it returns -1 for the whole search instead of trying the next candidate. I'll count how many leading values match and return `i` only when all of them do. Otherwise the outer loop continues, and -1 comes only after every command has been checked.

The formula token list `al` appears to be infix that `CreateFloatValueStringAsUPN` converts to postfix. The events are joined with "+", so appending "/" and a count divides only the last event. In the slider path I wrap the sum in parentheses before "/" and the count, so "e0 + e1" is divided as a whole, giving "e0 e1 + 2 / 255 /" as the comment describes. The value-display path instead emits the count before "/", so I wrap the sum and move the count after the operator. A test should cover a single event, several events, and a negative `MinValue`, and check the resulting postfix string.